When a rule's match string is rejected for exceeding the total memory limit, the text box keeps showing the rejected text. This differs from the criteria-memory failure, which restores the stored value. The box should revert to the rule's stored string in both cases, so the UI never displays a value the rule does not hold.

Right now the handler passes txtString.Text to _CurrectRule.SetStringToMatch. On Success it calls NotifyChanges. On a total-memory failure it shows a message dialog of type ExceededRuleTotalMemoryLimit with _TotalADFMemory and then returns, leaving the rejected text in the box. The comment says outright that the criteria-memory path reverts the box and the total-memory path does not. So the user sees a string that was never applied, and editing it again or leaving the field may confuse things.

The fix is to set txtString.Text back to _CurrectRule.StringToMatch after the dialog closes, the same as the criteria branch, and to update the comment to match. Resetting after ShowDialog keeps the rejected text visible while the message is up. I should check whether assigning Text fires this handler again. If it does, the stored value should pass, but that is worth confirming. A test should check that the box holds the stored string after a total-memory rejection.